When I edit an hour label on the event screen, the time I pick is stored on the event's selected date, not on the date that hour already had. It should keep the date of the hour being edited, so that picking a time never silently moves the hour to another day.

SetUpHour binds a label to an hour expression and, on click, opens an IntervalTimePickerDialog seeded with read().Hour and read().Minute. The callback, though, builds the new value from ViewModel.AgendaEventPayload.SelectedDate.Date plus the picked time. So the dialog starts from the bound value but saves onto a different date. If the bound hour ever sits on a day other than SelectedDate, for example an end that runs past midnight, editing it moves it to another day. I'll take the date from read().Date, the same value that seeds the dialog. Each label then changes only its own time of day. The setter passed in as setHour is still in charge of placing the value on the event's day, and I reword the summary comment to say so. That part of the view model still needs a look to confirm it does.

A test should check that choosing a time on a label bound to a value on another date keeps that date's day part and changes only the hour and minute. The setter should receive that value. A value that already sits on SelectedDate should come out the same as it does today.